Resetting the cutting-condition search criteria to their defaults leaves the cutting-roughness and work-parts-name filters as they were. A previous selection keeps narrowing the history results after a reset. A reset should clear those two filters too, the same way it clears the tool-ID and work-parts-number filters.

The reset routine in HistoryDataSearchConditionEditor casts the condition to CuttingConditionSearchCondition and puts each filter back to its default. It sets ToolDiameterTo to 100, turns ToolIdFilterEnabled off and nulls SelectedToolIdList, and does the same for WorkPartsNoFilterEnabled and SelectedWorkPartsNoList. It never touches the roughness or parts-name criteria. So if a user enables either of those and picks values, those picks probably survive the reset and keep filtering the data.

I'll reset CuttingRoughnessFilterEnabled, SelectedCuttingRoughnessList, WorkPartsNameFilterEnabled and SelectedWorkPartsNameList with the same pattern: flag false, list null. I'll write them directly on condition, without the cast, so they probably live on the base condition type. I still need to check that, and also check that a null list is handled wherever these filters are read, as it already is for the tool-ID and parts-number lists. A test should enable both filters with non-empty selections, call the reset, and assert that both flags are false and both lists are null.